In BuildPageResult, the PageImages parameter is called just `b`. It is used throughout the image-collection block (area selection, counting and fetching images and their rects), and that makes the method hard to read and review. The parameter needs a descriptive name so readers can tell at a glance what the object is. Behaviour must not change.

BuildPageResult takes a ContentReader, a PageImages named `b`, and a page index. Further down, `b` either limits itself to ExtractionAreaInternal through SelectArea or falls back to SelectAll. Then the loop reads GetImageCount, GetImage and GetImageRect with the `false` argument to build the per-image ParameterCollection entries. A one-letter name hides that this is the page's image accessor, and a reader meeting `b.SelectArea` mid-method has to scroll back to the signature. I'll rename it to `pageImages` and update every use in the method. The argument values and call order stay exactly as they are.

I'm not restructuring anything or changing the selection logic, because the goal is a pure rename. The parameter is positional, so callers within this file should compile unchanged, but I'll rebuild to confirm nothing passes it by name. The same cleanup applies to the page-redaction loops elsewhere, where `c` becomes `page`. Existing extraction tests should pass unchanged, and no new test is needed.